Looking up a Marketo email template or folder by name fails, or finds the wrong thing, when the name has spaces, ampersands, plus signs, hash marks or other reserved URL characters. Any valid template or folder name should find the matching asset.

The byName request classes build their RequestUrl by interpolating the raw name straight into the query string. The template lookup does this with `_name` and the folder lookup with `_foldername`. A name like "News & Offers" ends the `name` parameter at the ampersand. A "+" may be read as a space, and a "#" cuts off the rest of the URL as a fragment, so Marketo gets a truncated or changed name. The fix is to percent-encode the value with Uri.EscapeDataString at the point where each URL is built. I prefer that to encoding at the call sites, where some callers could forget or encode twice. EscapeDataString encodes reserved characters such as "&", "+" and "#", so it suits a query value.

Other request classes that put user-supplied text into a query string probably need the same treatment, and I should check them. An empty name encodes to empty. A test should check that names containing a space, "&", "+", "#" and non-ASCII characters come out percent-encoded in RequestUrl, and that plain names stay unchanged.